When the product template query endpoint receives a filter query parameter that is the JSON literal null, the request fails with an error instead of returning results. A null filter should be treated like an empty filter, so clients get normal paged results.

Right now the action deserializes the filter string into a ProductTemplateQueryModel with JsonSerializer.Deserialize. That call returns null when the input is the JSON literal null. The very next statement assigns filterObject.PageSize from the size query parameter, so a null filter throws a null reference inside ExecuteFunction rather than producing a sensible response. Malformed JSON is a different case: it throws a JsonException, and I'm leaving that behaviour alone.

The simplest fix is to coalesce the deserialized result to a new ProductTemplateQueryModel. That matches the default filter value of "{ }", which already yields an empty model. The query-string paging, sort and type values still override whatever the filter contains, so an empty model behaves like no filter at all. I also need to update the comment so it describes the new handling. A test should send filter=null and expect the same result as filter={ }, and it should confirm that malformed JSON still fails as before.